Entity classes give their data-contract namespace through several different constants, such as EdiWcfNamespaces.Entity, Constants.Namespaces.Entity, NameSpace.Entity and Pellarex.CoreEntity.Namespaces.Entity. Every entity should take it from one shared source, so the XML namespace stays consistent and can be kept in a single place.

The two classes in this file, AggiornamentoSpeseScontiEntity and AggiornamentoSpeseScontiEsitoPositivo, set their DataContract Namespace from EdiWcfNamespaces.Entity. Entities elsewhere, in Pellarex.Common and Pellarex.CRM, use Constants.Namespaces.Entity, NameSpace.Entity or Pellarex.CoreEntity.Namespaces.Entity. Those are probably aliases for one string, but each is its own constant. If any of them holds a different value, that entity serializes under a different XML namespace and service clients may not match it. I am pointing all of them at EntityHelper.NAMESPACE. I am not picking one of the existing constants to keep, because each is tied to a particular project or area.

The main thing to confirm is that EntityHelper.NAMESPACE has the same value the old constants had. Otherwise the wire contract changes and existing clients break. I also need to check that EntityHelper resolves from the Pellarex.Statistiche namespace, or add a using. A test should serialize one of these entities and compare its XML namespace with the one produced before the switch.